Two problems show up in the tabular output. First, when the table is rendered without a header block, the per-member decorations (sign/favourability postfixes and related per-row formatting) and the value conversions land one header-height too low. The first data rows are missed and cells past the data are touched, even though the data itself starts at the top. Second, the favourable/against colouring is crossed: the "increase in favour" slot ends up holding the signage rule and vice versa. Row-level formatting needs to line up with the data in both modes, and each rule needs to drive its own meaning.

In both decoration passes and in the value-conversion loop, the row offset into `ret` is taken straight from `HeaderRowCount`. The data writer probably places data rows directly at row 0 when `WriteHeaders` is false. If so, every member index `j` or category index `row` is being mapped one header-height too far down. That misses the first rows and may run past the last one. The fix is to compute the base as `WriteHeaders ? HeaderRowCount : 0` in every place that indexes data rows. I'll still check that the data-writing code uses the same rule. Changing `HeaderRowCount` itself to return 0 would be tempting, but other code probably relies on it meaning the configured header height, so I'd rather not change what it means. I'm repeating the conditional inline at each site rather than adding a helper, to keep the change minimal. The conversion loop reads and writes the same cell, so both index expressions must change together.

The rule selection has a separate bug. `activeIncreaseInFavourRule` falls back to `signageRule` when it isn't suppressed, and `activeIncreaseAgainstRule` falls back to `increaseInFavourRule`. The suppression checks already look at the right rule's scope. Only the fallback values are swapped, so each active rule now falls back to its own rule. The comment about the favourable rule being dropped for explicitly listed members stays accurate. A null rule still produces null, while a null scope makes the `== true` comparison false and leaves its rule active.

Tests should render the same data with and without headers. They should assert that decorations and converted values sit on the same rows as their members, starting at row 0 in the headerless case, and that no cell beyond the data is written. A separate case should give the two rules distinguishable scopes and confirm that each governs its own postfix, including a member listed explicitly in each scope.